When entering point pairs for a Helmert transformation, the user should be able to pick any point directly in the drawing and to choose the entry order: source and target alternating, or all sources first and then their targets. The user also needs a way to say the entry is finished. Today these prompts and keywords have no text to show. They are needed so point-pair input is flexible and usable.

The resource accessor class in Helmert.Data.Properties holds the strings that the data layer shows, for example errNot2d. The new point-entry code reads its text from this class. EnterPointByPick prompts with PromptPickSource when there is no source point. For a target it formats PromptPickTarget with the source point's name. StrategyKeyword reads KeywordAlternating or KeywordFstSrcThenTgt, FinishedKeyword reads KeywordFinished, and the pick keyword reads KeywordByPick. None of these accessors exist yet, so I am adding them here in the same expression-bodied ResourceManager.GetString form the class already uses. The comments give the default text.

The matching entries have to be in the .resx file as well, with exactly these key names. If a key is missing, GetString returns null and the keyword or prompt breaks at run time. AutoCAD keyword strings need to be single tokens, which is why I use "SourcesFirst" and not a phrase. PromptPickTarget needs a {0} placeholder for string.Format. A test should check that every key resolves to a non-null value and that the target prompt formats with the point name.